The game throws a null reference error when one of the three item holders ends up with no item array because its mesh collection returned nothing. It also throws one when the door animation updates on a room that has no door. In both cases the game should carry on quietly: treat an empty holder as having no items, and skip the door UV update when there is no door.

The layer-flag loop walks the three entries of m_hItemHolderArray and reads m_hItemArray.Length on each one. The comment above it already admits that m_hItemArray can be null when a mesh collection came back empty, so that read throws. I'll make the count zero for a null array. The inner loop then runs no times, nIndex does not advance for that holder, and the other holders still fill m_hLayerItemFlags in order. I'd rather do this than skip the whole holder with a continue, because it keeps the loop shape and the meaning is clear: an empty holder contributes nothing. The inner loop also indexes m_hItemFlags[j]. It is probably sized to match m_hItemArray, but that still needs a look.

In the door animation, the UV offsets are computed and then m_hDoor.hMesh is dereferenced without any check. I'll return early when m_hDoor is null. That is safe here because SetPolygonUV is the last thing the method does.

Tests should cover two cases. First, a holder with a null item array, checking that flags from the other holders land at consecutive indices. Second, a door frame update with m_hDoor unset, checking that it returns without error.